After an installer payment detail is inserted, the object picks up its id by taking the largest id in the whole detail_paiement_poseur table. When another user inserts a row in between, the object gets that user's id. The id should come from the row this payment and sale line just created, even with concurrent inserts.

Right now AttribuerIdApresCreation runs "select max(iddetail_paiement_poseur)" with no filter and casts the result to int. Any insert by someone else between our Insert and this call hands us their id. The cause is that the query has no scope. I narrow it to rows with our idpaiement_poseur and idlignetransaction and pass both values as parameters from this.idPaiementPoseur and this.idLigneTransaction. A connection-level "last insert id" would be exact, but it probably depends on Insert and this method sharing one open session. Ouvrir/Fermer around each call suggests they don't, so I keep the max pattern and only filter it.

The parameters are added to the shared connexion.Commande, so I call ViderParametres afterwards to keep them from leaking into the next command. One gap stays: if the same payment and line pair has several detail rows, max still picks the newest among them. The cast still throws when no matching row exists. A test should insert a detail row, then insert an unrelated detail row for another payment, and check that the id assigned to the first object is its own row's id.